Queries and refunds on Bestpay offline payments fail or return the wrong result when they run on a different day from the payment. Today the trade query, the refund and the refund query all tell Bestpay that the original trade happened today. An order paid yesterday therefore cannot be found or refunded once midnight has passed. These calls need to send the day the order was actually paid. The till already keeps that day in the pay record it hands back. Same-day payments must keep working as they do now.

In the Api class, TradeQuery, Refund and RefundQuery each build a parameter dictionary. Each fills the original trade's date from DateTime.Now, formatted "yyyy-MM-dd 00:00:00": tradeDate for TradeQuery, originalTradeDate for Refund, and originTradeDate for RefundQuery. Bestpay probably uses that date to find the order. So any query, refund or refund query made on a later day points at the wrong day. The Api methods cannot know the payment day themselves, because none of their arguments carries it: TradeQuery and RefundQuery get only outTradeNo, and Refund adds just the refund's request number, amount and cause.

I'll make the caller supply it. TradeQuery gets a DateTime tradeDate parameter, Refund gets originalTradeDate, and RefundQuery gets originTradeDate. Each is formatted the same way as before. Some dates really do mean "now" and stay on DateTime.Now: requestDate in Refund (with time of day) and refundDate in RefundQuery, since they describe the refund request itself. I considered keeping the Api methods unchanged and looking the date up inside them, but the Api layer has no access to stored pay records. Putting a date parameter on the Api methods keeps them dumb and easy to test.

The date comes from Submit. It gains an optional payRcdjson constructor argument. If the JSON carries a Dt value in yyyyMMdd, that becomes _tradeDate. Otherwise _tradeDate stays at DateTime.Today, which is right for the Pay path: the instance is created the day the payment happens, and the polling TradeQuery runs soon after. Edge cases: a null or empty payRcdjson, and a record without Dt, both fall back to today. A malformed Dt makes ParseExact throw inside the constructor's try, and that needs checking for how the existing catch reports it. The Inquire and Refund call sites in the business layer must pass payRcdjson through. I still need to check that payRcdjson is in scope at both sites, and whether any other caller constructs Submit or calls the Api methods directly and needs updating.

A test should build the Api parameters with a past date and assert that tradeDate, originalTradeDate and originTradeDate carry that day at 00:00:00. It should also assert that requestDate and refundDate still use the current time. On the Submit side, a record with Dt "20240101" should produce that date, and a missing or empty record should produce today.